The host tests only cover the offline startup message inside the grace period. Nothing checks that plugin commands are actually gated by the licence state. While licensed, a command such as CALCVALUE should run normally and be counted in the daily command log. Once the licence can't be validated, commands should be refused with a clear message and leave no usage record. Regressions here would go unnoticed.

The existing HostTests case starts the host with no server connection and asserts the offline-mode line with 10 days remaining, plus the normal "terminated successfully" message. It says nothing about what happens when a command is invoked. I want two more facts in HostTests. In the licensed case, running CHECKLICENSE then CALCVALUE on an object from the sample drawing with "[object:length] * 2" should report "the plugin is licensed" and "Result: 10.00". DailyCommandLog.json in the host's AppFolder should then contain "CALCVALUE": 1, which shows the command both ran and was tracked.

In the refused case I seed the stored state in AppFolder so the offline period has run out, then run CALCVALUE before CHECKLICENSE. The test should pin the licence error banner and the "CALCVALUE is disabled" text that points to CHECKLICENSE. It should also check that no "Select object:" prompt appears, which shows the command stopped before asking for input. CHECKLICENSE should then report "not licensed" with the expired-grace explanation. The successful-termination message should be absent, and no command log file should exist. The multi-line messages use "\n" joins, so the assertions must match that exactly. I keep these as end-to-end runs through HostRun, like the existing test, rather than unit-testing the gate on its own.